The main window of the greenhouse manager opens at 1200 by 640, which is too large for smaller screens: part of it ends up off-screen or needs resizing every time. The window should open at a smaller default size, with the detector panel scaled down to match.

The designer code sets MainForm's ClientSize to 1200 by 640. panelDetectors is docked to the left at 480 by 640 and holds detectorListView. panelDevices is added to the form too, and probably takes the rest of the space. On a smaller display that default is too big. The fix is to shrink the form to 1080 by 600 and panelDetectors to 440 by 600. Because panelDetectors is docked left, its height follows the form anyway, so setting it to 600 mainly keeps the designer values consistent.

I keep AutoScaleMode as Font with dimensions 6 by 12, so DPI scaling still applies on top. I'm not changing the form to maximize or remember its size, because the request is only for a smaller default. I still need to check the layout of panelDevices and the column widths of detectorListView at the narrower width. A quick manual check should confirm the window opens at the new size and that nothing inside either panel is clipped.